In MarkAttempt, the local holding TimeSpan.FromMilliseconds(minimumDurationMs) is called timeSpanOfRow. That suggests it comes from a database row, when it is really the attempt's minimum duration. The name should say what the value is, so the scoring code reads plainly, with no change in behaviour.

MarkAttempt turns minimumDurationMs into a TimeSpan. It takes TotalSeconds from it to compute the score, takes TotalMilliseconds to scale fibIndex, and assigns it to the Started property of the object it builds. The variable is named timeSpanOfRow, which hints at a row read from storage. The value never comes from one. It is only the argument converted, and the comment about the score already speaks of the attempt's minimum duration. I'll rename the local to minimumDuration and update all three uses.

This is a pure rename inside one method. The score, the fibIndex multiplication and the value stored in Started stay exactly the same. I'm leaving the Started property name alone, even though storing a duration there is odd. Renaming it would probably affect persistence or other callers, and that is outside this cleanup. No test needs new assertions, but the existing ones should still pass unchanged.